The 006 player in the region levels can't use its bow. It loads the bow weapon prefab under the name "Arrow", the ItemLibrary's WEAPON_Arrow entry. Only the "Bow" variant, which the 002 player loads, is registered today. Scripted projectiles also have no tip to start their flight from. Both 006 and 002 should be able to load a working bow, so combat in the regions can fire arrows at a target.

The host currently registers weapon prefabs for the kinds "Spear", "Tomahawk" and "Bow", with WeaponLevels variants each. "Bow" maps to IH_ItemType.WEAPON_Arrow. The 006 player now equips and stocks WEAPON_Arrow, because WEAPON_Bow is a MiscItem, and it probably resolves its prefab path through the item's name, which gives "Arrow". That lookup misses today. I could rename "Bow" to "Arrow", but 002 still asks for "Bow". So I add "Arrow" as a fourth kind that falls into the same WEAPON_Arrow branch. Both paths then build identical prefabs, and each one also gets the Animation with the "Intro" clip.

The 006 projectile code starts its flight from a child called "PointOfImpact". The weapon prefab has none, so I give it that child at local z 0.6, the front end of the 1.2-long collider. Every kind gets it, which is harmless for 002. The region test should equip the bow, play the combat mini-game through the power bar, and then check that the projectile leaves from that tip and reaches the dummy target 8 m ahead.